The axis position user control does not fully clean up after itself. The R title and value labels leak when they are not currently placed in a parent, and cleanup touches managed child controls even when the control is finalized rather than explicitly disposed. Disposal should release everything it owns, and only when that is appropriate.

Right now `CleanupControls` disposes members such as `pressureControl`, but `rTitleLabel` and `rValueLabel` are not handled there. When one of these labels is attached to a parent, the parent's disposal takes care of it. When it has been detached, for example because the control swaps which labels it shows, nothing ever disposes it, so its handle and resources leak. I dispose each of them only when `Parent` is null. That avoids disposing a label twice and leaves parented labels to the normal control-tree cleanup.

Separately, `Dispose(bool)` calls `CleanupControls` regardless of `disposing`. On the finalizer path, other managed objects may already be finalized, so touching them there is wrong. I guard the call with `if (disposing)`, the same way the `components` block already does. A test should cover three cases: a detached R label ends up disposed, a parented one is disposed exactly once through its parent, and finalization does not touch child controls.